The console test host cannot address UI elements whose names contain spaces. "click" and "show" only take the first word after the command, so a name like "Play Online" is cut short and not found. Typing into a visible input field also appends to whatever text is already there, so a scripted session cannot set a field to an exact value. The host should accept full multi-word names for click and show, and typing should leave the field holding exactly the typed text.

The command loop splits each line into words in `w`. The "click" and "show" handlers pass only `w[1]`, so any target name containing a space is truncated. "type" already avoids this by taking `line.Trim().Substring(5)`, the whole remainder after "type ". I'll do the same for "click" with offset 6 (the command plus its space) and for "show" with offset 5, rather than rejoining `w` from index 1. Rejoining would collapse runs of spaces, and it would not match how "type" is handled. One edge case is a bare "click" or "show" with no argument: Substring would throw. The old `w[1]` probably threw too, so behaviour in that case is no worse. "press", "move" and "pref" keep single-word names.

In `Type`, the first active `InputField` currently gets `field.text += text`. A scripted rename therefore lands on top of any existing default text. I'll assign the text instead, and update the summary comment to say the shown field's text is replaced. `Input.Type(text)` still feeds the scripts' keyboard input unchanged. Tests should click a multi-word button and show a multi-word element. They should also check that typing into a pre-filled field leaves exactly the typed string in it.